Several closure classes inside the Typing partial class carry opaque numeric names such as Cy_0_27765, Cy_0_27766, Cy_0_27780 and Cy_0_27783. Stack traces, debugger views and cross-references say nothing about what they do. A reader has to open each class and read its doc comment to learn that it is a stage of the curried affine kind-pair check or one of the two inductive splitters. I want these classes to have descriptive names that say their role, so the typing code can be read and debugged without this lookup. Behaviour must not change.

Today this part of Typing holds two small curried pieces. The affine kind check takes a pair of base kinds. Cy_0_27766 is its entry point: each Invoke allocates a fresh Cy_0_27765 that stores the first basekind in x_2388 and waits for the second, returning an optionP of AffineCheck. Beside these sit two splitters over Env.inductive. Cy_0_27780 returns the ikind list first and packs the constructors with an equality proof. Cy_0_27783 does the reverse, with field_2 and field_1 swapped relative to MkEx3. The doc comments already explain all of this. The names do not, and that is the whole problem.

I name each class by what it computes and, for the curried stages, by how far along the currying it is. The outer function becomes AffineCheckOfKindPair. The second stage, which holds the first kind, becomes AffineCheckWithFirstKind. The splitters become SplitInductiveKindsFirst and SplitInductiveConstructorsFirst, because the only difference between them is which list comes out first. A name that stops at "SplitInductive" would not tell the two apart. Other files in Typing follow the same convention, for example SubtypeViaNormalFormsAwaitingLeftType and BoundBodyEquivAwaitingLocBindings, so these names should fit beside them.

I considered leaving the names alone and relying on the doc comments. That does not help stack traces or call sites, where only the class name appears. Inlining the closures as lambdas would be a bigger change to a carefully curried structure and could change allocation behaviour. The doc comment says partial applications never share state because each Invoke allocates a new second stage, and I want to keep that exact. A pure rename leaves the field and parameter names (x_2388, x_2419, x_2425), the generic signatures and the Invoke bodies untouched.

The rename must be complete inside the file. The entry point's Invoke constructs the second stage by name, so that constructor call has to use the new second-stage name. Each constructor also has to match its new class name. Beyond this file, anything that instantiates these classes by name probably lives elsewhere in Typing, for example wherever the affine check or the inductive splitters are built. I still need to search the project for every remaining Cy_0_27765, Cy_0_27766, Cy_0_27780 and Cy_0_27783. Doc comments that mention the old names, like the one in another file that still refers to Cy_0_29642, should be checked so they do not keep pointing at names that no longer exist.

A test should pin down that behaviour stays the same. Applying the entry point to two base kinds should give the same optionP result as before. Two partial applications with different first kinds should stay independent. Each splitter, applied to an inductive, should still return its lists in its own order: kinds first for one, constructors first for the other. Beyond that, a clean build that finds no leftover old names is the main check.